Once a solar installation can drive an absorption or adsorption chiller from its surplus, the solar thermal result shows the wrong used heat. The summary row in Tab_ErgebnisSolarthermie counts only direct heat and buffer charging. The energy that goes from the surplus to the chiller drive drops out of "Waermeproduktion". The summary should count that drive as used heat, so that yield, used heat and surplus agree.

When the result is written, the used heat per hour is the sum of s.Direkt and s.Pufferladung. That was correct while the yield split only into direct use, buffer charging and surplus. Now AntriebDecken lets each solar installation feed its sorption drive from its share of the hour's surplus, and it lowers Solarlauf.Ueberschuss by that amount. The drive energy therefore leaves the surplus but never reaches Direkt or Pufferladung, so the written Waermeproduktion is too low by exactly the drive energy.

I could add the drive as a third term, taken from the pre-stages' IstJeQuelle of the solar installations. The simpler and more robust choice is to define used heat as s.Ertrag minus s.Ueberschuss. That takes in direct use, buffer charging and drive without needing to know the sorption pre-stages. It also keeps Waermeproduktion plus Ueberschuss equal to the yield, provided the yield is fully split between these parts; I infer that from how the parts are computed. The summary's doc comment needs to say this.

The per-installation breakdown keeps allocating by each installation's share of the hour's yield. Hours without a solar drive give the same result as before.

The test should run sun plus boiler as drive sources. It should check that Waermeproduktion equals the direct share plus the solar drive, and that Ueberschuss equals the yield minus both.